In the Win32 gamma-ramp code, the local that holds each 16-bit ramp entry is named `array`. It is really a single UInt16 value, copied into the Red, Green and Blue channels. The name misleads anyone reading next to `ramp.Red[i]` and the other real arrays. It should say what the variable is, in both the gamma branch and the identity branch, and behaviour must not change.

Both branches that fill the ramp use a local called `array`. In the gamma branch it is declared once before the loop, then set to the clamped, rounded result of `Math.Pow(f, invGamma) * 65535`. In the identity branch it is declared inside the loop as `(i << 8) | (i & 0xFF)`. Either way it is one UInt16 scalar written into `ramp.Red[i]`, `ramp.Green[i]` and `ramp.Blue[i]`. Calling it `array` makes it look like a buffer, which is confusing right beside the real channel arrays.

I'm renaming it to `value` in both places. It's a pure rename: the declarations stay where they are, and the clamping, rounding and byte-duplication logic are untouched. I also leave the gamma branch's declaration outside its loop. Moving it would be a harmless tidy-up but isn't the point here.

The new name has to be applied to every use, so the compiler catches any I miss. No other code refers to this local. A test, if one exists, should just confirm that the ramp output is unchanged. That means 0x8080 at index 128 for the identity ramp, 0xFFFF at 255, and 46431 at index 128 with gamma 2.